Several catch blocks across the connector and the auto-update code catch every exception, test its type inside the block and rethrow the ones they do not handle. The intent is hard to read, and the catch disturbs unrelated exceptions. The handling should state its exception types up front and let everything else pass untouched.

Right now the POP3 connect code wraps connection.Open in a catch of Exception. Inside the block it checks for IOException, SocketException or AuthenticationException and wraps those in a Pop3Exception that carries the server, port and message. Any other exception is rethrown with a bare throw. A bare throw keeps the stack trace, but the exception has still been caught. Debuggers and first-chance handling see the unrelated exception land in this block, and a reader has to find the rethrow to learn that the catch is selective. An exception filter with when puts the same three-type test on the catch itself, so other exceptions never enter it.

I would not split this into three separate catch clauses that each build the same Pop3Exception, because that repeats the message for no gain. The auto-update version check has the same catch-test-rethrow shape and gets the same treatment. The delivery code's duplicated SmtpException and AuthenticationException handlers merge into one filtered catch. The wrapped message and the inner exception do not change. A test should show that an IOException, a SocketException and an AuthenticationException each still come out as a Pop3Exception with the original as its inner exception, and that any other exception from Open propagates unwrapped.